PlayerController still refers to upgrade IDs by names that the project no longer uses. It defaults to Spell_Whirlwind, and when a run is restored it uses Item_Castle_AoE and Spell_AoE. Because of this it does not build against the renamed UpgradeId set. It should use the current names so that spec-aware spells and saved runs keep working. Old saves that stored the "Spell AoE" upgrade should still restore correctly.

The default for chosenSpellId is UpgradeId.Spell_Whirlwind. The upgrade IDs are now namespaced by spec, for example Spell_Axe_Whirlwind, so the serialized default needs to follow that naming. The default active spell is ActiveSpellId.Whirlwind, which makes Spell_Axe_Whirlwind the right match. The run-restore loop has a compatibility shim. A saved entry whose numeric id equals the castle AoE item and whose title is "Spell AoE" gets remapped to the spell AoE roguelite upgrade. Those two enum members are now Item_CastleBomb and Roguelite_SpellAoe. I will keep the shim and point it at the new names rather than delete it. Old saves probably still store that numeric id with the "Spell AoE" title, and a plain cast would turn them into the castle item.

I need to check that Item_CastleBomb keeps the same underlying integer as the old Item_Castle_AoE. If it does not, the id comparison will quietly stop matching legacy data. A test should restore a save that holds that id and title and check that the result is Roguelite_SpellAoe. It should also check that a fresh controller's ChosenSpellId is Spell_Axe_Whirlwind.